Two comments in the order-entry view describe the wrong document type. They say "Transaction documents" drive the tax recalculation and customer-refresh decisions, but the code tests `Sale.DocType.Unkonw`, which marks a new document. Comments that name the wrong case mislead anyone reading or changing this logic, so they need fixing.

In the online branch, tax is recalculated when `Sale.hasEdit` is true or `Sale.currentDocType == Sale.DocType.Unkonw`. In the later block, `needCalculation` is set to `Sale.currentDocType != Sale.DocType.Unkonw`, then passed to `RefreshCustomer`. Both comments call the `Unkonw` case a "Transaction" document. In this code, `Unkonw` is the state of a document that has not been saved yet, a new one. The comments therefore give the wrong idea of when stored tax is kept and when the customer is refreshed without recalculation.

The behaviour itself seems intended, so I only correct the wording. Each comment will call the case a new document and keep the enum name in parentheses, `DocType.Unkonw`. That way a reader can connect the comment to the condition despite the unclear spelling. Renaming the enum member would touch other files for no behavioural gain. No code path changes, so there is nothing new for a test to pin down.